When a date-range row in the fit-test selection filter turns into a pair of criteria, each joined by its own joiner, the two bounds don't stay together. They mix with neighbouring rows under the wrong operator, so the built search returns the wrong records. Each row's pair should act as one grouped condition.

Today, when a row yields two criteria, se1 and se2, the code adds se1 to headSearchExpression and calls manageExpressionList with the pair's joiner j. It then adds se2 and calls manageExpressionList again with the row's own joiner from column 3. The intent is to feed the pair through as if it were two rows. The catch is that se1 is joined by j into whatever expression is already open, and se2 is left to whatever the row's joiner makes of it. So the Or (or And) meant between the two bounds ends up tied to earlier rows, and the pair never forms a unit.

I'll build a separate SearchExpression with JoinOperator set to j and put both criteria in it. I'll add that to headSearchExpression and then call manageExpressionList once with the row's joiner, as for any single row. I still need to check that SearchExpression.Add accepts a nested SearchExpression. A test should mix an outside-range row (Or) with an And row before and after it, and check the grouping.